The rank panel code uses throwaway local names such as `num`, `str` and `result2`. A reader has to trace back to see what each one holds. The panel should read clearly, with the next-tier score and name used directly and the server rank list under a meaningful name. What the player sees, and how the panel handles the server response, must not change.

In the next-tier block, the code stores `DanData.Instance.GetScore(nextDanIndex)` in `num` only so it can call ToString on it for `nextScoreText`. It also stores `GetName(nextDanIndex)` in `str` only so it can put it in place of the "N" placeholder in `descStr` for `descText`. Each local is used once, so I'll inline both calls and drop the temporaries. That keeps the same call order and the same values. In the network callback, `result2` holds `dictionary["ranks"] as List<object>`. I'll rename it to `rankList`, which says what it holds, and use the new name in the loop bound and in the per-row serialization. Each row still goes through Json.Serialize and then JsonConvert into UserData, and userDataList is still cleared first.

This is a readability-only pass, like the other panels getting the same treatment. Behavior stays the same. One risk I leave alone on purpose: the `as` cast still gives null if "ranks" is not a List<object>. To check it, I'll compile and confirm the score and description text and the rank list match what they showed before.